Several test classes each keep their own private copy of the same two helpers: moving the list cursor down to a named entry, and reading the names the file list shows. The copies have started to drift apart. One shared version should serve all these tests, so they behave alike and stay easy to maintain.

Today the command tests, the archive tests and the dialog tests each define a private cursorTo and, in two of them, a private shownNames. The command tests' cursorTo takes both the form and the FileWindowInfo, while the archive copy looks up the window itself through Ui.FileWin. The dialog copy also calls fw.changeCursorPosEnd() after every Down key. Each copy presses Down at most 100 times, stopping once Ui.CursorName matches, and then asserts the name. shownNames splits getAllFileName on newlines and skips the header line. I will put one CursorTo(Form, name) and one ShownNames(fw) into the Ui helper class, repoint every caller, and delete the private copies. CursorTo takes a plain Form so that both MainForm callers and Form callers fit.

The shared CursorTo does not call changeCursorPosEnd. Because the dialog tests relied on that call, I still need to check that the Down key alone lands the cursor on "photo.jpeg" and "a.txt". The existing tests are the check: they should pass unchanged. They must still find each named entry, including names further down the list, and ShownNames must still return the entries in order without the header.